The users module's container registration still maps ILoginService, ILoginService2 and ILoginServicePostEvents to a LoginService class under the old PL.Users.SQL namespace. The rest of the users code now sits under PrilaDex, so the module should register the login service from PrilaDex.Users.SQL.ApplicationLayer.Services. Otherwise the module does not build or resolves the wrong type, and logging in through the container stops working.

The module's registration block registers ILoginService only when the container does not already have one. It then always registers ILoginService2 and ILoginServicePostEvents. All three use ContainerControlledLifetimeManager and point at PL.Users.SQL.ApplicationLayer.Services.LoginService. The code around it, such as PermissionsManager, UsersService and the module's own partial class, now lives under PrilaDex namespaces, so the PL prefix is probably a leftover from before the rename and no longer matches where LoginService is declared. The fix is to write the fully qualified PrilaDex.Users.SQL.ApplicationLayer.Services.LoginService in all three registrations. I keep the full qualification rather than adding a using, because the name LoginService may well clash with other login types in scope. The conditional for ILoginService, the lifetime managers and the other registrations stay exactly as they are.

I still need to confirm that LoginService is actually declared in that PrilaDex namespace and that no other file still refers to PL.Users. A test should resolve ILoginService, ILoginService2 and ILoginServicePostEvents from a container set up by the module and check that each resolves to the PrilaDex LoginService type. It should also check that a previously registered ILoginService is left untouched.